Double-clicking a word in the guesses box and choosing "Add word" fails when the double-click selection takes along the tab or line end that follows the word. The word should be added, and the "already in dictionary" check should work the same way, without the user having to trim the selection by hand.

FindRTFword currently returns rtfGuesses.SelectedText unchanged. A double-click in the rich text box selects the word together with the trailing tab or line break, so the string passed on for the dictionary lookup and add is "zorbat" plus a tab rather than "zorbat". That could mean the word is never found, or that a tab-suffixed entry gets written. Trimming the selected text in FindRTFword fixes it at the single point where the selection is read. The callers can stay as they are, and stray leading whitespace from a sloppy drag is handled as well. I'd rather not use a custom double-click handler to shrink the selection, because that is more fragile.

The existing test selects exactly six characters, so it never exercises this path. I'll change its text to "zorbat", tab, "cat", tab and select seven characters so the first selection includes the tab. Then I'll select the last four, "cat" plus a tab, for the second add. The test should still expect the same three messages. It should also assert that mDict.Check("zorbat") passes, and that the word file ends with a clean "zorbat" line.